This form has some conversions that do nothing. The start-date check wraps a value that is already a date in a date conversion, and the page-count calculation casts a float to float. The code should read plainly and behave exactly as it does now.

In the date check, `dataIni` goes through `Convert.ToDateTime` before `DateTime.Compare` with `dataFim`. `dataIni` is probably already a `DateTime`, so the conversion is a no-op and I can pass it straight in. The check stays strictly greater-than, so only a start date after the end date shows "Data1 maior que a data2!". Equal dates pass as before.

In the page count, the 29f literal already makes `(linhas - 24) / 29f` a float division. The extra `(float)` around it changes nothing, and `Math.Ceiling` widens the float to double either way. I could switch to pure integer ceiling arithmetic, but that rewrites logic in a change meant only to tidy it, so I keep the float division. A test should fix the page count around the boundaries. At 24 rows the condition is false and `paginas` is unchanged. At 25 and at 53 rows one page is added, and at 54 two. The comment's example of 60 rows giving 3 pages should still hold.